The offline PIN screen collects the PIN and device details but never stores them, so the PIN does not survive for offline use. Also, after the confirmation, the screen is not left in a clean, usable state: the confirmation modal is not the element taken away. The PIN should be saved locally, and the modal should be dismissed.

Right now the confirm handler fills `tabela` with the version number, vendor identifier and `PINEntry.Text`, then disables the form and shows the modal. Nothing is ever written, so the object is simply dropped. I'll insert it into the local SQLite store right after the PIN is assigned, through the existing `SqLiteManager` in `PRIBETRO.App.Code`. That needs the using directive. I still need to check that its `Insert` accepts this table type. Saving before the modal appears means the confirmation only shows once the record has been written.

The re-enable method resets `PINEntry`, `overlayMask` and `btnPrimary`, then calls `absoluteLayout.Children.RemoveAt(1)`. The modal is added after the form and the mask, so it sits at index 2, and index 1 probably removes the wrong child instead of the modal. I'll change the index to 2 and fix the comment. A test should pin down two things. First, confirming stores one record with the typed PIN and the device fields. Second, after dismissing, the modal is gone while the form and the mask remain, with the mask hidden.